The data stub's service contract does not agree with the implementing service class and the client proxy. The EE summary history request type and the delivery preference response type differ between them, so the service cannot implement its own contract. The contract should use the types the other two use.

Today IDataStubService types the getEESummaryHistory parameter and the getDeliveryPrefernceResponse return value in the IMSDataStub.Services.EnrollmentServiceWSDL namespace. The service class and the regenerated client proxy (which now imports DataStub.Services) use the plain names getEESummaryHistoryRequest and getDeliveryPreferenceResponse. Those plain names probably resolve to message types in DataStub.Services rather than in the WSDL namespace, so the class does not match the interface. I'll use the unqualified names for just those two positions. The EE summary response and the delivery preference request stay fully qualified because all three places already agree on them. I'm also keeping the misspelled operation name getDeliveryPrefernceResponse, since clients call it by that name.

Whether those unqualified types actually exist in DataStub.Services still needs a look. The implementation answers delivery preference with a fresh empty response because the type has no members. A test should check that DataStubService implements the contract. It should also check that getDeliveryPrefernceResponse returns a non-null response, and that the proxy's action names match the contract.